On the debug image listing page, the last column of each row shows the text from `line2` exactly as it was read. When that text contains characters like `<`, `>` or `&`, the browser reads them as markup. The cell then renders wrongly or breaks the table. The column should show the text literally.

The page builds its HTML table by string concatenation into `sb`, one row per debug image: a parsed timestamp, an image tag pointing at `/plate-img`, a cell built from `line1` and `line3`, and a final cell holding `line2` verbatim. Because `line2` goes straight into the markup, any angle brackets or ampersands in it are interpreted by the browser rather than displayed. That can swallow text, mangle the cell, or throw off the rest of the table. The fix is to pass `line2` through `WebUtility.HtmlEncode` before appending it. That keeps the concatenation style of the surrounding code and needs no templating change. I need to confirm `System.Net` is imported in this file; otherwise the call needs a using directive or a qualified name.

Encoding changes only how special characters appear. Plain text looks the same, and a null `line2` should probably still produce an empty cell. The `line1` cell is different: it deliberately turns newlines into `<br />`. Encoding it would have to happen before that replacement, so `line1` and `line3` need their own look. A test should feed a `line2` containing `<b>&</b>` and check that the rendered cell holds the escaped entities and no live tags.